Calls to BaseGetData.GetList label their out values the wrong way round. The first out argument is stored in a variable named as the row or record count (rowsNum, tcount, count, sumCount, total, rows) and the second in one named as the page count. The names should match what GetList actually returns in each position, across the dictionary, contract-content, contract-information, supplier, warehouse and audit listings. Anyone who later reads or returns these counts will otherwise get pages where they expect rows, or rows where they expect pages.

Every listing method here declares two ints and passes them to BaseGetData.GetList as out arguments, always naming the first after the record count and the second after the page count. GetDictionaryList uses rowsNum then pagesNum, GetContractContentList uses tcount then tpagecount, and the other libraries do the same with count/pageCount, sumCount/pageCount, rows/npage and total/totalPage. I take the first out slot of GetList to be the page count and the second the total rows, so each name sits on the wrong value. I still need to confirm that against GetList's declaration before touching callers. None of the methods shown read these variables afterwards, since they either hand the result straight to JSONHelper.ToEasyUiGrid or JSONHelper.FromDataTable or return the DataTable itself, so today the mix-up is latent rather than visible.

I could rename the variables in place and leave the call arguments alone. But that would leave each call's text reading in a different order from the declaration, which is the pattern that caused the confusion. Instead I reorder both the declarations and the out arguments, so the page-count variable comes first everywhere. This gives the same binding as a rename and keeps call sites uniform. Every other GetList caller in the project needs the same pass, and any caller that does use a count needs checking, because its meaning depends on which slot it really occupies.

The filters, sort expressions, table names, key columns and the page and rows conversions stay exactly as they are. A test should pin down that a paged grid request returns the same JSON as before. For any caller that exposes a count, it should check that a known table with more rows than the page size gives a row total that differs from its page count.